Tests can tap a pad control for one frame directly, but holding a control for a set time lives only in the Play helper. Tests end up calling it as `Play.Hold` next to a bare `Tap`. Holding should be available from the same shared place as tapping, with one consistent call style.

Today `Scenes.Tap` sets the control's value to 1 through `Pad`, runs one frame of 1/60 of a second, and sets it back to 0. `Play.Hold` is an exact copy of that, except that it takes the duration as a parameter and calls `Scenes.Pad` and `Scenes.Run` from outside. Two copies of the press, run, release sequence can drift apart. The duplication also forces the menu and fight tests to qualify `Play.Hold` while `Tap` and `Run` are used unqualified.

My plan is to move the general version into Scenes as `Hold(player, control, seconds)` and make `Tap` a one-line call to `Hold` with 1/60 of a second. That keeps a single implementation. I want to avoid the reverse, where Play keeps Hold and Scenes depends on it. Then I delete `Play.Hold` and change every `Play.Hold` call in MenuTests and FightTests to plain `Hold`. Other callers still need a check. The existing tests already cover this: the tentacle angles, the ship turning and moving, and the menu selection after holding the stick up for 0.3 seconds should all still pass as they are.